The two methods that list the parquet tile types and the skirting tile types no longer compile: they reach the shared ParquetDBManager through Priteza.Framework.DB.Get, a path that probably no longer resolves since the accessor sits under Priteza.Framework. Until this is fixed, the tile code does not build, and nothing that offers parquet or skirting choices can run. The wanted outcome is that both lists build again and return exactly the same tile types as before, in the same order.

Each method creates a new TileTypeCollection on every call. It fills the collection with types fetched through TileTypes.GetByID on the shared ParquetDBManager, not through this instance. The parquet list takes IDs 2, 3 and 4. The skirting list takes 5, 6 and 7, and its comment warns that these must not overlap the parquet IDs. The only fault is the qualified path, Priteza.Framework.DB.Get. The accessor is now reached as Priteza.Framework.Get, so that is the path the calls need.

I could shorten the reference to a bare Get, which seems to be what the new edge helper does. But this file is inside Priteza.Framework.DB.Tile, so the compiler would search the Tile and DB namespaces before Priteza.Framework. Anything named Get at those levels could bind instead, and that risk is hard to rule out while the framework's namespaces are being rearranged. Writing the full Priteza.Framework.Get path removes that doubt and matches the fully qualified style already used in these methods. The IDs, the order of the calls and the fresh collection per call all stay as they are. I am not changing what the lists contain.

Other places in the project probably still use the old DB.Get path, and I need to search for and update them as well. A test should check that the parquet list returns the types with IDs 2, 3 and 4 in that order. It should check that the skirting list returns 5, 6 and 7 in that order, that the two lists share no ID, and that two calls give two separate collections.